The table of default ribbon built-in texts is hard to maintain. Nothing says what these strings are for or which UI shows them, and the entries are not in a consistent order, so checking that every RibbonBuiltInText value has a default is awkward. Maintainers want the table to explain itself and read in a predictable order. Runtime behaviour must stay exactly the same.

The setup code sizes defaultTexts by enumSize and fills one slot per RibbonBuiltInText value by indexing with the cast enum value. Because each assignment targets its own index, the order of the statements has no effect at runtime. The order still matters to a reader, though. RemoveFromQA is assigned before AddToQA, which probably does not match the order in which the enumeration declares them. That makes it harder to line the table up against the enum and notice a missing entry. I'll swap those two so AddToQA comes first, and leave every string and every other line as it is.

I'll also add a short comment saying the table holds one default per enum value. It should name the two consumers: the caption buttons' tool tips (tied to JNSCD, a name whose meaning is unclear) and the entries of Ribbon.ShowQuickCustomizeMenu. The comment will also record the texts that were once expected, such as Help, Collapse and ShowRibbon, which the enumeration does not contain, so nobody goes looking for their slots. I'm not adding those values to the enum, because that would change its public surface. No other code needs to change. A useful test would check that every RibbonBuiltInText value maps to a non-null default, and that AddToQA and RemoveFromQA still return their same strings.